Button wiring breaks when the handler named in an entry ("Button -> Script.Method") is not a method on the scene script of that name, but is a handler given to the button itself. Today the code assumes the method exists on the scene script and fails. Such entries should instead be resolved when the button is clicked, just like scripts made later from prefabs.

Today, for each entry split on "->", I check whether any MonoBehaviour in the scene has the type name target[0]. If none does, I hand the entry to ButtonLink.Add so it is resolved on click. If one does, I fetch it with Script and look up target[1] as a parameterless instance method, public or not, then build an EventDelegate with Delegate.CreateDelegate. The problem is that the method lookup can come back null when the script exists but lacks that method, for example when the handler belongs to the button rather than the scene script. CreateDelegate then throws and the wiring fails.

The simplest fix keeps one deferral path. I resolve the script only if a matching MonoBehaviour exists, look up the method only if the script is non-null, and defer to ButtonLink whenever the method is null. That covers both the missing-script case and the missing-method case without adding a second fallback branch, and the comment on the deferral explains both. Deferral relies on ButtonLink finding the handler at click time, which probably still needs a look. A test should pin down three cases: a scene script that has the method is wired directly, a missing script is deferred, and a present script without the method is deferred rather than throwing.